When a sales mail is refused by the mail server, the sales screen should report the failure and must not show the "sent" confirmation text. Otherwise users may believe a mail went out when it did not. The same should hold on the other mail-sending screens.

The sales mail button, btnSellMail메일발송, asks for confirmation and then sends to the address in txtSellMainMailTxt. My reading is that a failed send probably still fills lblSellMailMsg with the sent text, or the failure is lost somewhere on the way, so the screen contradicts what actually happened. The fix belongs in the send path: write the label only after the send succeeds, and let the error reach the usual "[메일 보내기] 실행시에 오류가 발생하였습니다." message box. I prefer that to clearing the label afterwards, which would leave a moment where the screen claims success. The new-inquiry screen and the tech SMS/email screen, which uses "[메일전송]", need the same treatment.

The test selects a fresh sale and uses an address under the reserved .invalid domain so the server refuses it. It clears lblSellMailMsg first, then answers Yes to the confirmation. It must check two things: that an error box appears, and that the label is still empty.